The ConfigurationForm in Toolbox.View no longer compiles against the updated SBO framework. B1BusinessObjects and B1Conditions can no longer be imported as namespaces, and ValidValues is now ambiguous. The form needs to build again with its behaviour unchanged, like the other modules being ported.

The file imports SBO.DI.B1BusinessObjects and SBO.UI.B1Conditions with plain namespace usings. In the updated framework these are probably static classes that hold nested types and members, so a namespace import no longer resolves. Switching both to using static brings their members and nested types into scope without rewriting every call site. This is the same pattern being applied to B1BusinessObjects and ValidValuesHelper in the other modules. I could instead fully qualify each use, but that would touch many lines for no gain.

A side effect is that a type called ValidValues now likely reaches the file through two routes: SBO.UI.Collections and one of the statically imported classes. So I add a ValidValues alias that points to SBO.UI.Collections.ValidValues, inside the namespace, to remove the ambiguity. What proves this works is a clean compile of the form plus a check that its combo boxes still fill with the same valid values.